The tile-inverting routine that builds a negative image walks pixels through one flattened index and recomputes x and y with modulo and division on every pixel. This is hard to read and does needless arithmetic. It should visit each pixel plainly by row and column while producing exactly the same negative tile.

Right now the inversion loop runs a single counter from 0 up to bitmap.Width * bitmap.Height. It derives the coordinates with i % bitmap.Width and i / bitmap.Width, and does this twice per pixel, once for GetPixel and once for SetPixel. The output is correct. The flattened form just hides the intent and adds a modulo and a division each time, and the product Width * Height is probably re-evaluated on every loop test. I'll replace it with an outer loop over y and an inner loop over x. The order stays row-major, so pixels are visited in the same sequence as now.

The colour math stays unchanged: alpha is kept and R, G and B each become 255 minus the original. The save step, PNG or JPEG chosen by style.PngSaveFormat, is left untouched. I'm not switching to LockBits. That would be faster, but it drags in pixel formats and stride handling, which is a bigger change than this cleanup needs. A test should compare the new output byte-for-byte with the current output on a few tiles, including one that is not square and one with partial alpha.